The upgrade warning check and several other places still compare against old names for the "no side" values of the Side enum (Unknown, Neither, Nothing, Default). These should use the enum's current no-side values, so the code builds and the cannot-perform-upgrade message still appears only for a real side.

In the performance-update director, the code reads PUViewModel.CannotPerformUpgradeSide. It calls InspireController.Instance.DisplayCannotPerformUpgrade only when that value is neither Side.None nor Side.Unknown. The Side enum's no-side values appear to have been folded into None and Undefined. Other files are moving Neither and Nothing to None, and Unknown and Default to Undefined. So Unknown should become Undefined here.

The behaviour has to stay the same: no warning when no side applies, and a warning for any real side. The comment above the check still says "Unknown", but its meaning still holds. I also want to drop the Zenrovio.Inspire.Framework.Remoting.UserInput import, which the file probably no longer uses; the build will confirm that.

A test should check two things. DisplayCannotPerformUpgrade must not be called for Side.None or Side.Undefined. It must be called for Left and for Right with that side passed through.